When a new order is pushed to Sage Intacct, the default WHENDUE and WHENCREATED dates are formatted with the server's current culture. On machines whose date separator is not "/", the string differs from MM/dd/yyyy, and Intacct may reject or misread it. The defaults should always come out as MM/dd/yyyy with slashes, whatever the server's regional settings are.

Right now, in the branch where importQueueItem.ImportItem.Exists is false, the code fills WHENDUE and WHENCREATED through CheckElement using DateTime.Now.ToString("MM/dd/yyyy"). In a .NET custom format string, "/" is not a literal. It is the culture's date separator, so under something like German or Dutch settings the output uses "." or "-" in its place. The comment beside these lines already admits this. Intacct probably expects literal slashes, so the value depends on where the service happens to run.

The fix I want is to pass CultureInfo.InvariantCulture to both ToString calls and add the System.Globalization using. I could instead escape the slashes in the pattern with quotes or backslashes. That would work, but it is harder to read, and the month and day digits would still be produced by the current culture. The invariant culture settles the whole format at once. I also need to update the comment so it describes the new behaviour. Orders that already exist are not touched, and neither is the CUSTVENDID logic. A test should run the defaulting under a culture with a different separator, such as de-DE, and check that both elements match MM/dd/yyyy with slashes.